This level screen misbehaves in several ways. Its timers keep firing after the player presses back or taps Continue. At difficulty 1, when the countdown hits 0 it keeps re-running its game-over branch every second, and the birds stay tappable. Restarting the level does not release the shared sound players. A tap on another bird during a walk can make the wrong bird fade out, and a correct bird tapped twice before it fades counts twice. The instruction text does not come back with the other views. The intended list of views to disable ends up containing every child. Leaving or ending the level should be clean and the bird count honest.

Right now OnBackPressed just opens MainActivity, and ContinueTXT_Click starts Level1bw3 or Level2bw1, disposing the players only on the forward path. Neither stops any of this screen's many timers: ChangeTextBirdTimer, scaleTimer, GameTimer, HideCorrect, PipeTimer, BlinkSearching, HideWrong, HideMessageOnBird and the rest. NoHistory replaces the screen, but the timers live on and keep posting to RunOnUiThread for an activity that is gone. I'll add one private StopAllTimers that calls Stop on all sixteen timers and call it on both exits. Toggling Enabled at each call site would be easy to get incomplete. The sibling level screens get the same helper, so they stay consistent. One caveat: a tick already running on a pool thread can probably still finish after Stop, so these handlers should stay harmless.

The difficulty 1 countdown is the worst case. TimeTick_Elapsed turns off MoveMainChar, PipeTimer and BlinkSearching when the count reaches 0, but never turns off TimeTick itself. So the branch and the label update repeat every second. HideWrong and HideMessageOnBird also keep running, and nothing stops the player from tapping birds after losing. In that branch I'll disable TimeTick, HideWrong and HideMessageOnBird and call DisableAll, which I expect disables the views collected in AllViews (worth confirming). The label then shows 0 once, on the final tick.

That makes the filter that builds AllViews matter. It joins six "Id is not X" tests with ||. A view can't match all six Ids at once, so the condition is always true and every child is collected. That would include ContinueTXT and LLContinue, and disabling them would kill the retry button. Switching to && collects only children whose Id is none of the six, which is what the exclusion list means.

On exit, the restart path skips MyPlayer.DisposeAll, so a retry leaves the old players alive. I'll dispose on both paths, right after stopping the timers. I still need to check that a fresh instance recreates whatever players it needs. In the same fade-in where TimerWithInst and the hide targets return to alpha 1, InstText was left out. I'll animate it back too.

The bird handlers assign BirdClicked after BirdClick returns. While BusyMoving is set, BirdClick ignores the tap, but the assignment still overwrites the bird being walked to. HideCorrect then fades whichever bird was tapped last. The fix is to write BirdClicked only when no walk is running, before calling BirdClick. Moving the assignment inside BirdClick would need it to know the index, and the other screens get the same guard-then-call pattern. Separately, a correct bird tapped again before its fade increments CorrectBirdsFound a second time. HideCorrect should unsubscribe _Bird1, _Bird3 or _Bird5 from its click handler as it starts fading, so each bird counts once. The doc comments that describe the old behaviour need rewriting to match.

Tests should pin these down. After the countdown reaches 0, TimeTick stops, birds ignore taps, and ContinueTXT stays clickable and reloads the level. After back or Continue, no timer of this screen is enabled. The restart path disposes the players. A tap on bird 3 during a walk to bird 1 still fades bird 1. Tapping a correct bird twice before it fades raises CorrectBirdsFound by one.